Drawing the log-scale histogram for a column reads every cell value and takes its log twice: once to find the range and again to bin it. That repeats the work, and if the two passes ever disagree, the bin counts and the marked row could drift from the computed range. The histogram should compute each row's log value once and bin from those same values. Rows whose log is not finite (zero, negative or missing values) should still be left out, as they are today. The file also carries a using directive it no longer needs, which should be tidied away.

Right now the histogram routine loops over __main_tbltr.RowCount twice. Each pass calls cellvalue(column, i), takes Math.Log10, and skips NaN or infinite results. The first pass collects min, max and count. The second recomputes the same logs to choose a bin from 0 to 9, increments var__main_bins, and records mine when i equals var__main_idx. Fetching and converting each cell twice is wasteful. It also makes the binning depend on cellvalue giving the same answer both times. I'd rather compute the values once, in an array sized to RowCount, and have both passes read from it.

In the first loop I'll turn infinities into NaN right away. That way the second loop needs only one NaN check, and the skip rule stays exactly what it is now: no non-finite log ever reaches min/max or a bin. Because the array is indexed by row, the i == var__main_idx comparison still refers to the same row, so mine keeps working. The case where all values are equal (max not greater than min) still puts everything in bin 0. The EnhancedControls using looks unused here, but I still need to confirm the file compiles without it.

A test should check three things: rows with zero or negative values are excluded from the counts, the bin totals add up to count, and the selected row's bin is unchanged.